When an Oracle PL/SQL block is translated to Snowflake, its declare section is rebuilt from the original, unconverted declaration items. Any translation already applied to the remaining variable declarations is lost. The kept declarations should come from the converted node. Function definitions should still be dropped from them, because those functions move into the body as create statements.

Right now the method reads declarationItems from originalNode.DeclareSection. It then runs CommonUtils.RemoveElementsFromSequence with IsOraPlFunctionDefinition to drop the function definitions, and builds originalComponents from what is left. The items that survive are therefore the original Oracle nodes, not the translated ones in node.DeclareSection. That is the bug. The obvious fix is to read from node instead, but the function-definition check probably only recognises the original Oracle node type, so it may not match after conversion.

Instead, I find the positions of function definitions in the original declare section and collect them into functionIndexes. I then take items from the converted node's list while skipping those indexes. This assumes the converted list keeps the same order and length as the original, which I should confirm. If the converted declare section is null, the result falls back to an empty list, as it did before. A test should declare a variable whose type is translated, next to a nested function. It should check that the variable's output is translated and that the function does not appear among the declarations.